The coroutine `loadLanguageSelectResources` on `mainScreenController` is backed by generator and enumerator classes whose names do not match it. The names suggest a generic "language select" routine rather than the resource-loading step. Anyone reading stack traces or debugging the main screen has a hard time linking these nested types to the method they implement. The helper class names should mirror the coroutine's name.

Right now `loadLanguageSelectResources()` returns `new languageSelectGenerator(this).GetEnumerator()`. That generator's `GetEnumerator` builds a nested `languageSelectEnumerator` and passes the controller through. The pattern is fine. The problem is only the names: the state machine for a coroutine normally carries the coroutine's own name, and these drop the "load…Resources" part. In profiler output and exception traces, that makes them look like a different routine. I'm renaming the generator to `loadLanguageSelectResourcesGenerator` and the enumerator to `loadLanguageSelectResourcesEnumerator`, and updating both constructors and the fully qualified `new mainScreenController.…` expression inside `GetEnumerator`.

Behaviour stays the same. The `controller` field, the `[Serializable]` attributes, the `internal sealed` modifiers and the base types `GenericGenerator<object>` and `GenericGeneratorEnumerator<object>` are all untouched. I'm not renaming the public coroutine itself, because callers probably start it by that name, possibly through `StartCoroutine` with a string. Both classes are `internal` and nested, so outside references are unlikely. Still, I should search the project for `languageSelectGenerator` or `languageSelectEnumerator` before assuming nothing else breaks. A compile plus running the main screen's language-select flow is enough to confirm it.